When a user runs the VAT ID (USt-IdNr.) check from the address editor, the check runs in its dialog, but the editor does not fully show the outcome afterwards. The status may change, but the message text beside it stays stale and does not match the result. After the dialog closes, the editor should show both the status and the matching result text, for example "valid" with the valid-result message. That way the user can trust what the editor reports without reopening the dialog. A test should cover this path from editor to dialog and back.

In the dialog service under CYLATRO.Wawi.Editors.Adressen.UstId, the result of Validate(kundeKey, adresse, …, firmaKey) is switched on. For VatStatus.Valid and VatStatus.Invalid it only assigns viewModel.Status. The view model interface already has SetError(string message) for checks that could not be run, so the message is probably set through dedicated methods and not derived from Status. Assigning Status alone leaves the Message (and any validation date) at whatever it was, which is the mismatch the editor shows.

I'd rather not make Status's setter also rewrite Message. That would hide a side effect in a property and diverge from the SetError pattern. Instead I'm adding SetSuccess(DateTime? validationDate) and SetInvalid() to the view model interface, and the service calls SetSuccess(DateTime.Now) and SetInvalid(). The concrete view model has to implement both. I still need to check that it sets Status together with the right Resources message, for instance Resources.Ustid_Abfrage_Result_Valid. The other switch cases stay as they are.

For the test, I want an end-to-end run through AdresseEditorController.UstidPruefen. That means making the AddressTests.Editor helper internal and letting it accept an IUstIdValidationDialogService. The editor needs a customer that belongs to a company, so the fake IKundeDataGateway returns a KundeDto with KundeVonFirma = FirmaKey(8). The location service's firm fake must also know company 8, as a German company next to the existing Austrian 7. In VatCheckTests I build a real UstIdValidationDialogService from fakes. The window fake runs the dialog content controller's UstidPruefen once, which stands in for the user running the check and closing the dialog. The resolver hands out a UstIdPruefungDialogController wrapping the existing _controller. The firm gateway yields "DE123456789" for company 8 and null otherwise, which is probably the requester's own ID for the qualified request.

The assertion pins status and message together as a tuple: UstidPruefungStatus.Valid together with Resources.Ustid_Abfrage_Result_Valid, read from the editor's view model. Checking only the status would miss this bug. The address is an Austrian company with ATU12345678, initialised with KundeKey(42) before Initialize, so the customer lookup path is exercised as well.